In the audio code, the method that writes stored bytes to a temp file names its byte-array parameter `FilePath`. That suggests a path string when it actually holds the file contents. Give it an accurate name so callers and maintainers aren't misled. Behaviour should stay exactly the same.

SaveBlobAsFile takes a byte array called FilePath. The method builds _tempFullPath from Path.GetTempPath() and _musicFileName and opens it with FileMode.Create. It writes the array through a BinaryWriter. If that fails, the catch block creates a subdirectory under the temp path, rebuilds _tempFullPath, and writes the same array again. The parameter is only ever passed to bw.Write, so it carries the blob's contents and not a path. The name probably comes from a careless copy. It reads badly next to _tempFullPath, which really is a path.

I am renaming the parameter to data and updating both Write calls to match. Positional callers need no changes. Any call that passes the argument by name (FilePath:) would break, so I still need to check the callers for that. The string-table calls stay as they are. Nothing in the logic changes, so existing tests should still pass. A useful check is that the written file's bytes equal the input array on both the normal path and the fallback path.